Mesh colors that do not fall exactly on a 5/6/5-bit step come out wrong when mapped into the color palette texture. The fractional grid index lands between cells, so the sampled color is shifted or bleeds. Each color should snap to its nearest palette cell.

In the non-dithered branch, the current code turns meshColor into grid positions. fR and fB are R and B scaled by 31/255, and fG is the inverted green (255 - G) scaled by 63/255. These are kept as raw floats. The texture coordinate is then built from them, 0.5f + fB plus an offset derived from fR % 8 and so on. The 0.5f is meant to center the sample in a texel, but that only holds if the index is a whole number. With a fractional fB, the sample drifts toward a cell edge. With a fractional fR, fR % 8 gives a non-integer block offset, so the sample can land in the wrong 32-wide block.

The fix is to round each component to the nearest integer with Math.Round and cast back to float, so the existing % and arithmetic still work. I round rather than truncate so colors snap to the closest level, not always downward. The endpoints stay in range: for R and B, 0 maps to 0 and 255 maps to 31, and for the inverted G, 0 maps to 63 and 255 maps to 0. A test should check that a mid-step R value gives the same texture coordinate as its nearest exact level. It should also check that 0 and 255 still hit the corner cells.